Several event handlers in one of the app's views stop the program outright when an exception reaches their catch blocks, even when no debugger is attached. For an end user, a failed web request or any other caught error should just show the usual error handling (a web-error or general-error message). Instead, the break can bring up a debugger prompt or end the process. Please make these handlers pause only when a developer is actually debugging. In every other run, errors should go straight to the normal error handling.

Each handler in this view ends with the same pair of catch blocks. One catches WebException and passes it to Common.Helper.WebExceptionHandle. The other catches Exception and passes it to Common.Helper.ExceptionHandle. Before either call, almost every block calls Debugger.Break() with no condition. The one exception is the general catch near the top of the file, which already checks Debugger.IsAttached first. So the developer convenience of stopping at the failure point is built into the user's code path too.

The cause is plain. Debugger.Break() does not check whether a debugger is present. With none attached, the runtime probably tries to start just-in-time debugging. Depending on the machine, the user then sees a prompt to pick a debugger, or the process is torn down. Either way, the helper that should show a friendly message may never run. Caught exceptions become crashes in the field, which defeats the point of catching them.

I want the same guard everywhere: break only when Debugger.IsAttached is true, and always fall through to the helper call. The existing guarded block shows the intended pattern, so I am applying it to every catch in the file.

I considered other routes. One is wrapping the breaks in #if DEBUG. That ties behaviour to build configuration, not to whether someone is debugging, so a release build run under a debugger would lose the break, and a debug build handed to a tester would still crash. Another is moving the break into the two Common.Helper methods. The frame where execution stops would then be the helper instead of the failing handler, which is less useful. That would also change every other caller of those helpers, which need their own review. A third is a small wrapper method marked [Conditional("DEBUG")], which has the same build-configuration problem. The inline runtime check is the smallest change that fixes users' runs and keeps the developer experience intact.

There are a few edge cases. Doing the replacement mechanically leaves the already-guarded block with a nested, duplicate IsAttached check. That is redundant but behaves the same as a single check, and I may tidy it to one condition. IsAttached is read at the moment the catch runs, so attaching a debugger partway through a session still gets breaks from then on. When a debugger is attached, stepping past the break still reaches the helper call, so nothing is skipped. Other parts of the project probably use the same bare Debugger.Break() pattern. Those still need a search, since this pass covers only this view.

A test can't easily drive Debugger itself, so it should pin down the observable contract. With no debugger attached, forcing a handler's operation to throw a WebException should reach WebExceptionHandle, and a general exception should reach ExceptionHandle. In both cases the process keeps running. A manual check under the IDE should confirm execution still stops in the failing handler before the helper runs.